The routing IP command menus still set each field's input control with the old `CommandItemInputControlType` values (`iCIC_EditBox`, `iCIC_ComboBox`). The project is moving to a clearer naming for control types, and these menu modules should follow it. That keeps the definitions consistent, and the old names can eventually be retired. Each field must keep the same control: text boxes stay text boxes and combo boxes stay combo boxes. Nothing else about the menus should change.

In the set-filter module, the interface name field is an edit box. Filter Type, Action and Fragment Checking are combo boxes. All of them are typed through `CommandItemInputControlType`. The same pattern runs through the sibling modules for set interface and for router discovery add, set, show, delete and dump. The work is a rename: the edit box becomes `InputControlTypeEnum.TextBox` and the combo box becomes `InputControlTypeEnum.ComboBox`. I'll leave every other property alone, including switches, `SharedValuesGroupIndex` 43, `AutoQuote`, browse dialog types, `ComboBoxItems` and background colours. I'm not adding a translation layer in each module. Mapping at the source keeps each field definition readable and leaves one place to remove later.

Other modules across the project probably still use the old names, so I need to search for every `iCIC_` reference, not just these routing files. I should also check whether any code compares `InputControlType` against the old enum or relies on its numeric values, for example when saving or loading settings. If the new enum orders its members differently, stored data could map to the wrong control. A useful test builds these menus and asserts that each field's control type is unchanged: the text field shows a text box and the three option fields show combo boxes. The generated command line should also match what it produced before the rename.